When a C++ conversion to VB emits the ChangeCharacter string helper, the helper does not compile. Its Return statement is split across two lines with a leading `&`, which VB rejects. Converted projects that replace a single character in a string should build without manual edits.

The embedded VB text for ChangeCharacter has a line break in its Return expression. The first line ends after the first `If(..., "")`. The next line starts with `& newChar.ToString() & If(...)`. VB allows implicit line continuation after a binary operator such as `&`, but not before one. So the compiler treats the first line as a complete Return, and it sees the second line as a stray expression beginning with `&`. The fix moves the `&` to the end of the first line. The second line then begins with `newChar.ToString()`.

I prefer this to adding an explicit ` _` continuation or joining everything into one long line. It keeps the emitted layout readable and relies on standard implicit continuation. The `\r` line endings and tab indentation stay as they are. The logic is unchanged, including the `charIndex > 0` and `charIndex < sourceString.Length - 1` bounds. The same template exists as a VB literal in another helper module and needs the identical fix there. A test should compile the emitted helper. It should also check the first, a middle and the last character positions, for example that replacing index 1 of "abc" with 'x' gives "axc".